The comment above the `TemplateVO_Simple` `String1`…`String10` assignments is wrapped unevenly. One line runs well past the width the rest of the block uses, so it is awkward to read in an editor or a side-by-side review. I want it reflowed to match the surrounding comment width, with no change to its wording or to behaviour.

The comment says several things about the ten strings. They are the port's own, with String n at begin + 50 + n. They are assigned before the template branch, so `TemplateVO_Simple` gets them whatever template is chosen. The UTF-16 encode-then-decode round trip returns the same text, except that an unpaired surrogate becomes U+FFFD. A null entry makes `GetBytes` throw `ArgumentNullException`. All of that is still accurate for the unchanged assignments below it, so there is nothing to reword. The only problem is the layout: the third sentence was tacked onto the end of a line instead of being wrapped with the rest.

I am only moving the line breaks, and every word stays exactly as it is. Rewording or trimming the text could slip in a changed claim, for example about the null or surrogate behaviour. The sibling comments in the similar entity files need the same reflow so the set stays consistent. There is no runtime effect, so no behaviour needs testing. The build must stay the same, and a quick check should confirm that no line in the block is still overlong.